When a repair bill's deduction fee is posted in a malformed form, such as "12,5元", the DeductTrueBill update should reject it. It should answer with the error "扣款金额超出范围" and record nothing on the bill. Without this, garbage amounts could be treated as valid deductions or partially applied.

The test posts to WebUpdatePage.aspx with Source=DeductTrueBill for bill 251 and then checks RP_DETAIN_MAN. A clean value like "10" sets RP_DETAIN_MAN to "1". I don't know yet what the handler does with "12,5元", which has a comma separator and a currency suffix. It may parse loosely, throw, or write a partial result. I want it to refuse the value up front with the ERROR_VALUE message "扣款金额超出范围". The handler for DeductTrueBill probably needs a strict numeric parse plus a range check before any write. I'll apply the same message for unparsable input as for out-of-range input, so the rule stays in one place.

The test should pin two things. First, the error text comes back in the response body. Second, RP_DETAIN_MAN stays empty afterwards, so nothing is saved on rejection. The existing valid post of "10" should still succeed and set RP_DETAIN_MAN to "1", which shows the rejection did not block a later valid deduction.